When a print job fails and goes back to pending, whether through an automatic retry or a manual reset of a failed job, it keeps its old sync mark. Its later outcome is never reported, so the central side keeps seeing the stale failure. Each retried job's fresh result should be synced again.

Two update statements move a job back to 'pending'. The first is the automatic retry path, which sets next_retry_at to a UTC time. The second is the manual reset, which only touches rows whose status is 'failed'. It restarts attempt_count at 0 and clears the error fields and next_retry_at. Neither statement touches synced_at. A job whose failure was already reported therefore still looks synced after it is requeued. If the sync pass picks rows by a null synced_at, which is probably the case and still needs a look, the retry's success or next failure is never sent. The fix is to set synced_at to NULL in both statements, in the same update as the status change, so the two can't drift apart.

I considered clearing the mark later, when the job finishes. I rejected that because every completion path would then need to remember to do it. Resetting it at the moment of requeue covers both entry points.

The manual reset's guard on 'failed' stays, so it still does nothing for other statuses. The agent test that drives a failure through the consumer should assert that the job comes back as pending with SyncedAt null.